Pressing the debug level-up key (`l`) in the main game should behave the same on every press. Each press adds to the rest value. Every third press adds length and reveals the next list, up to the last one. Today nothing confirms that rest keeps going up once the last list is revealed. That check matters because testers use the key to jump ahead quickly.

Two tests currently cover the debug level-up. DebugLevelUpGivesXpAndLength clicks maingame and presses `l` twice, then expects rest "5.00". It runs a separate "wait 0" to read blocks "0", then presses once more and expects rest "6.00", blocks "2" and grown "33". MetaLevelRevealsEveryListUpToTheLast presses nine times and checks blocks and grown on every third press: ("2","33"), ("4","66"), ("6","100"). No test asserts rest beyond the third press. The behaviour at and after the final reveal, when grown reaches "100", is therefore unchecked. The accompanying code changes probably touch that path.

I'm merging both into one test that does a single run of nine presses and keeps the snapshots in a list. This lets me assert on any step without extra "wait 0" runs. The test should pin rest "5.00" with blocks "0" after the second press, rest "12.00" after the ninth, and the same every-third-press reveal pattern. That shows rest keeps rising by one per press through the last list, and that length and reveals stay in step with it.